Shift queries run through the sale object's ExecuteQueryWithResult take only a finished SQL string, so callers such as GACPermission's look-up of a sale operation must paste values into the SQL text. They should be able to pass values bound in order to "?" placeholders instead.

Today GGSale.ExecuteQueryWithResult forwards only SQL, RS and Number to the database. In GMDBDAO that becomes Query(SQL, Nothing), even though Query already accepts a ParamArray of parameters. So the binding exists underneath but cannot be reached. That is why the existing test builds its IN list by concatenating CInt(EOperationType...) into the string. I'll add a trailing ParamArray Values to both ExecuteQueryWithResult methods and pass it straight through to Query. Existing three-argument callers then compile unchanged, and no second overload is needed.

One edge case: a call with no values now gives Query an empty array rather than Nothing. I still need to check that Query treats the two the same way. The test should pin down an actual bound lookup. After the sale, it selects PaymentTypeCode from SOperation WHERE OperationType=? bound to CInt(EOperation.PAYMENT), and asserts the trimmed value is "CASH". Trimming probably matters because the column may be padded.